This processing code carries leftover clutter that makes it harder to read and review. It has a data point read whose result is thrown away and then read again, locals that are computed but never used, and temporaries that are returned straight away. The cleanup should remove this noise without changing filter output, debug plots or return values.

In the region waveform debug loop, region_scan.GetDataPoint(i, column) is called once with its result discarded, then called again into val before negating into y. I fold this into a single call that negates directly. The value plotted stays the same, assuming GetDataPoint is a plain read with no side effects, which I should confirm. In the wobble branch, harmonics_list is built from m_lro_num_harmonics but never used, and rows and cols are read from waveform_data_2 and never used either. Deleting them changes nothing, provided Rows and Columns are simple getters. The sidewall settings method stores UpdateFilterValues' result in ret only to return it, so I return it directly. The out message is still assigned.

I keep behaviour-bearing oddities as they are. The FlatFillInvalids call sits twice in a row, with only the unused locals between them, and both calls stay. The sensor_number == 0 gate and the data[1] use are also unchanged. This is purely a tidy-up, so existing tests on the sidewall and wobble outputs should pass unchanged. Any check worth adding would compare filtered scans and debug waveforms before and after for identity.